Turning reminder notifications off in the options does not last: after the player quits and restarts, reminders come back. The player's choice should be remembered across restarts, and the toggle should show that remembered state, so players who opt out stay opted out.

Today the options toggle flips `LocalNotificationEnabled` on the notifications controller through `EnableLocalNotifications`. That flag probably lives only in memory. Separately, `BingoPopNotifications` decides whether to schedule each type through `LocalPlayerPrefEnabled`, which reads a PlayerPrefs value under `mc_sPlayerPrefsPrefix` plus the type and requires it to be greater than 0. The old tests show the split: setting `bp_notifications_Local` to 0 suppressed scheduling while the controller flag stayed true. So the toggle and the saved preference are two different switches, and only the saved one survives a restart.

Rather than make the library controller persist its flag, I'll have `BingoPopNotifications` read and write the same key that `LocalPlayerPrefEnabled` reads. Unset means on. I need to confirm this matches the default `LocalPlayerPrefEnabled` uses, or the toggle could show on while nothing is scheduled. The toggle needs to reach this object, so the controller has to expose its manager and the toggle casts it. That cast relies on BingoPop always creating a `BingoPopNotifications`. A test should click the toggle, restart, pause, and find nothing scheduled. Clicking again and pausing should then schedule exactly one reminder. The sound mute has the same problem and gets persisted the same way, with a test that a muted category stays muted after a restart and the other does not.